In the synchronized swimming training game, clearing all swimmers on difficulty 3 does nothing, so the game only ends when the timer runs out. Finishing the last level should end the game right away and show the result screen with the score.

In CheckRemainingSwimmer the outer condition requires both swimmerAmount == 0 and currentDifficulty < 3. The inner block then tests currentDifficulty < 3 again, so its else branch, which calls Game.GameManager.ShowResult((int)score), can never run. Levels 1 and 2 advance as they should. On level 3, emptying the pool falls through silently and the player waits on the timer. The fix is to drop the difficulty check from the outer condition so the existing inner branch decides between the next level and game over. I keep that inner branch instead of adding a separate level-3 path, and I replace the stale comment that describes the dead branch.

When the game ends this way I also set isGameOver = true. The timer path probably relies on that flag to stop further updates and to avoid a second ShowResult call. I still need to confirm how isGameOver is read elsewhere, and whether CheckRemainingSwimmer can run again once swimmerAmount stays at 0. A test should clear level 3 and check that ShowResult is called exactly once with the current score and that the game-over state is set. It should also check that clearing levels 1 and 2 still spawns the next level.